The volume unit table stores reciprocal factors, and every pump page that reads it has to invert them again to turn a bbl figure into the user's unit. The table should hold the factor the pages actually use, so the code is easier to follow and harder to misuse, with displayed pump outputs unchanged.

Today VolumeToImperial holds 1 for bbl, 1/42 for gal, 1/158.987 for L and 1/0.158987 for m^3. That fits the class rule that a user-unit value times the factor gives the imperial value. But no pump page uses it that way. The pump output computations take 1 / VolumeToImperial[VolumeUnit] as their volume factor, and the total-pump label divides its bbl total by the entry. Every reader inverts a table that was stored inverted. I will store the bbl-to-user factors directly (42, 158.987, 0.158987) and have each of those readers multiply. Numbers should come out the same, apart from possible last-bit floating differences after rounding to three places.

Renaming the dictionary to show its direction would be cleaner. But it would touch every caller for no change in behaviour, so I am keeping the name and noting the exception in the class summary. Any reader of VolumeToImperial outside the pump pages I am changing still needs a look. Code that multiplies a user-unit volume by it to get bbl would now be wrong. A test should pin 1 bbl showing as 42 gal, 158.987 L and 0.158987 m^3 across the pump pages and the total label.